When a new SQLite database file is created but one of its table script lines fails, the half-built file is left on disk. The next run sees the file exists, skips creation, and works against a database missing tables. A failed setup should leave no file behind, so the next run creates the tables properly.

Today the creation path checks that the named database file does not exist, calls SQLiteConnection.CreateFile, then CreateTables. Existence of the file is the only signal that setup is done. If any line of the script throws, the exception propagates but the file stays. Every later run treats it as a finished database and never rescripts it. The fix is to wrap CreateTables in a try/catch that deletes the file and rethrows. The caller still sees the original SQLiteException, but the "file exists" check goes back to meaning "tables were created". The other helper that creates SQLite databases follows the same pattern and needs the same guard.

While I'm here, CreateTables builds a SQLiteCommand per line and disposes it by hand after ExecuteNonQuery. When a command throws, Dispose never runs, and the open command may hold the file locked so File.Delete can fail. I'll create each command inside a using block so it is disposed even on failure. The connection itself probably needs a look too. A test should append an invalid line to the script and assert that a SQLiteException surfaces, that no file remains, and that a later run with the good script creates working tables.